The border-painting control disposes the Graphics object it receives from the paint event. That object belongs to the caller, so later drawing with it can fail. Meanwhile the pen created for each paint is never released. The paint handler should leave the event's Graphics alone and clean up only what it creates itself.

Right now the paint override takes e.Graphics and draws a rectangle with a Pen constructed inline. It then calls graphics.Dispose(). The comment above that call admits the event's caller can no longer use the Graphics afterwards. That is backwards: the PaintEventArgs owns the Graphics. The Pen, and the SolidBrush inside its construction, are what this method owns, and the Pen is simply dropped on every repaint. So the fix is to hold the Pen in a local, draw with it, and dispose it instead of the Graphics. The rectangle geometry, Width and Height minus the truncated _intWidth, stays as it is.

The SolidBrush passed to the Pen constructor is still never disposed. It would be better to build the pen straight from _clrBorder, or to wrap both objects in using blocks. I'm keeping the change minimal for now and should look at that next. A test should paint the control and then confirm the same Graphics is still usable for further drawing.